Several menu behaviours break across a restart or a locale change, and the menu tests do not catch them. The sound setting goes back to on every time the menu starts, even if the player turned it off. A daily-bonus claim saved under one locale can fail to read back after the device locale changes. Reopening the daily bonus without claiming moves the player a day ahead. The free-coins page's back button also does not return to the expected page. The tests should cover all four so these player-facing regressions stay fixed.

Right now MenuHandler.Start sets the "Sound" pref to "On" with no condition. Whatever the player chose is lost on the next menu start. The pref, AudioListener.volume and the Btn_Sound sprite all show sound on again. The fix in MenuHandler saves "On" only when the key is missing. Any other saved value puts the off sprite on the button and sets the listener volume to 0. In the sound test I want a Restart between the two SwitchSound calls. After the restart the triple should still read ("Off", 0f, "Sound_Off"), and a second toggle should still turn sound back on. That triple appears three times, so I'll put it in a small local function to keep the assertions readable.

The daily bonus has two separate faults. StartTimer stores DateTime.Now with the plain ToString, so the format follows the current culture. GetFromLastTimer parses it with the current culture too. A claim saved as en-US text may not parse under de-DE, or may parse with day and month swapped. Both sides should use CultureInfo.InvariantCulture. I prefer that to a round-trip "o" format or ticks, because the test seeds the key with DateTime.Now...ToString() under whatever culture the test runs in. Parsing those seeded strings with the invariant culture should be fine as long as the test thread's culture formats dates in an invariant-compatible way, which is probably true where these tests run. I'll check that before relying on it.

To pin the locale fix, the test switches CurrentCulture to en-US, claims, then switches to de-DE and restarts. If parsing still used the current culture, that restart would probably throw or misread the date. The original culture must be put back right after, so the seeded dates later in the test and the other tests are not affected.

The second fault is DayKey. The Days >= 1 branch reads dayindex and writes dayindex + 1 before the player has claimed anything. Each time the page opens unclaimed, the schedule moves forward one day. The increment belongs in ClaimButtonClick, as index + 1, right after StartTimer. The branch should only read the key and show that button. The test then restarts a second time with the one-day-old timestamp and checks that ClaimButtons2 is still the one shown. It moves the DayKey == 2 assertion to after ClaimButtonClick 1, since the key now changes at the claim and not when the page is shown.

For the free-back button, the Btn_FreeBack case enables UI 4 only when _iFreeindex == 0. That looks inverted for the path the tests take. I expect the free-coins buttons to leave _iFreeindex nonzero, but I still need to confirm that. The condition becomes != 0. In the page-walk test I add Btn_FreeBack after Btn_FreeCoins1 and again after Btn_FreeCoins2, both expecting page 4. That pins the back path from each free-coins entry and brings the walk back to a known page before Btn_Rate.

Edge cases. On a first start with no "Sound" key, the menu must still save "On" and leave the volume alone. Only a value other than "On" should mute. A de-DE restart that parses correctly should not reopen the bonus, because the claim is only moments old. The other changes in GameManager, CarUpgradeManager and the game tests belong to the same cleanup but are outside what this menu test has to cover.